In Board's burning-line handling, each of the four loops that scan rows and columns copies the loop counter into a throwaway local before checking membership and recording it. This adds noise to code that is already repetitive. The loops should read more directly, with no change in which rows or columns get collected or in what order.

Four loops walk the board outward from the middle. Two cover the bottom and top halves of rows, from height / 2 up to height and from height / 2 - 1 down to 0. The other two cover the halves of columns the same way using width. Each loop assigns i to a local named index, checks burningRows or burningColumns with Contains, and adds the value to removed. The local never changes and is never captured by a lambda, so it adds nothing. The counter can be used directly.

I am only dropping the alias. I am not merging the four loops into one helper, because the code after each loop probably differs per direction and still needs a look first. Bounds, iteration order and the contents of removed stay exactly as they are. A test should check that for given burning rows and columns, the removed lists for each of the four directions hold the same indices in the same order as before, including the middle boundary indices.